In SetupButtonGlyph, the local variable names in the glyph-selection method say the wrong thing. The variable holding the chosen Rewired Controller object is named controllerType, but it is a controller instance, not a type. The integer read from the element map's elementIdentifierId is named actionId, but it is an element identifier, not an action. These names mislead anyone reading or extending the joystick glyph lookup, where telling actions, elements and controllers apart matters. The variables should be named for what they hold. Behaviour must stay exactly the same.

Right now the method gets the last active controller from player.controllers. If there is none, it falls back to the first joystick when joystickCount is above zero, and otherwise to the keyboard. It also swaps the mouse for the keyboard. The result goes into a variable called controllerType. That variable is then passed to GetFirstElementMapWithAction, compared against the keyboard, and cast to Joystick to read hardwareTypeGuid. So it is a Controller instance, and "Type" in its name hints at an enum or a class that isn't there. In the joystick branch, actionElementMap.elementIdentifierId is stored as actionId and used to index the Dictionary<int, string> from InputGlyphLookup.controllers. The comment above that branch already says lookups go by the bound element id. Calling it actionId puts it next to the string action parameter and suggests the wrong key.

I'm going with a plain rename: controllerType becomes controller and actionId becomes elementId, applied at every use. That includes the two print calls and the second GetFirstElementMapWithAction call in the keyboard path. I'm not touching the lookup logic, the fallback order, or the debug output beyond the name. The dictionary variable actionToName has the same misleading flavour, but I'm keeping this change narrow. The new name controller doesn't clash with any member in this method, because every other use goes through player.controllers. Still, I need to confirm the class has no field or property named controller that the local would now hide.

Nothing about behaviour should change. The printed text stays the same apart from the variable, and the same glyph names come out. This method's locals are visible nowhere outside it, so nothing outside it needs updating. There's no new logic for a test to cover. A quick check that the keyboard and joystick glyphs still resolve is enough to confirm the rename missed no reference, and the compiler will flag any that remain.